In the Huldra's update logic, the local variable that records whether the player stands within range of a point light is named as if it meant the Huldra should be immune. That misleads readers, especially next to the real immuneToLight flag. The name should say what the flag measures, with behavior unchanged.

The loop walks pointLights and sets a boolean to true as soon as the player is within 7 units of any light, comparing squared distance against 49. That boolean is then combined with !immuneToLight to drive playerInLight. It is called shouldBeImmune, but it says nothing about immunity. It only tracks the player's proximity to a light. Reading "shouldBeImmune && !immuneToLight" makes it look like two opposing immunity states, which is confusing and invites wrong edits later.

I am renaming it to playerNearLight. This is a pure local rename: the loop, the break, the distance threshold and the final assignment stay the same, and nothing outside the method can reference a local. Any fix to the immunity logic itself is out of scope. A test would only need to confirm that playerInLight is still true when the player is within range of a light and the Huldra is not immune, and false otherwise.